The assembly resolve handler in the uploader loads fallback DLLs from the oldLib folder and the SQLite native folder. Each branch stores the loaded Assembly in a throwaway local (such as tt or nativeAssemblyLoad) only to return it on the next line. That adds noise and repeats itself. Tidy these branches so each one returns the loaded assembly directly, with no change in behaviour.

Right now the resolver checks assemblyName against CyvevoUploaderLib, FtpAdapter, AqHubAdapter and System.Data.SQLite. In each branch it builds assemblyFile with Path.Combine, calls Assembly.LoadFrom, puts the result in a local and returns that local at once. The locals named tt in three branches and nativeAssemblyLoad in the SQLite branch carry no meaning. They aren't used for logging, checks or anything else. They are only visual clutter, and the cryptic name tt makes the code harder to read. The cleanest fix is to return Assembly.LoadFrom(assemblyFile) directly in each branch. I could instead factor the four branches into a lookup table or a helper that maps names to paths. But the SQLite branch builds its path differently (it appends to a folder chosen earlier), so folding it in would touch real logic, and that is beyond a tidy-up.

Behaviour must stay identical. The paths, the order of the name checks and the exception propagation from LoadFrom are all untouched. A missing file still throws exactly as before. Nothing else in the project needs to change. Any existing test that resolves these names should still return the same assembly, and a test for a missing DLL should still see the same exception.